A driver waiting at a virtual signal behaves backwards. If the signaller never answers the call, the driver goes quiet for many minutes. If the signaller does answer, the driver calls straight back. An unanswered call should be retried within seconds, as the other virtual signal handlers do.

StoppedAtVirtualSignalResult sets TimeToCallAboutBeingStoppedAtVirtualSignal to FutureSeconds(10, DEPARTUREDELAY_NON_PASSENGERS) whenever the result is not Indeterminate. So any real answer brings a call back in 10 seconds up to the departure delay. Silence falls through to the 8 to 12 minute wait. The doc comment even admits this is the reverse of the other handlers. It looks like an inverted comparison, not a design choice. A driver whose call is dropped should try again soon, and one who has been answered should wait. Flipping the condition to == Indeterminate is the whole fix. The longer wait stays as it is for real answers. I'll rewrite the comment to match.

For a test, I'll force 7914 at Hengelo to make this call. I'll pick it up on the panel button and hang up with END before acknowledging. Then I'll assert that the new call time lands within about 20 seconds of now, not minutes later.